The SimpleCar controller has no scene of its own in the test harness, so it cannot be loaded by name and driven the way BattleCars, raycast or Switcher can. I want a "SimpleCar" level that builds a working car: a body resting on a ground plane, four wheel colliders with matching wheel models that leave skidmarks, an anti-roll bar on the front axle, and the on-screen up, down, left, right and fire buttons. Pressing two neighbouring buttons at once should give a diagonal. That way throttle, reverse braking, steering, wheel alignment and the anti-roll bar can all be covered by tests.

The scene registry maps names to builder methods: BattleCars, raycast, Switcher and others. Each builder assembles its objects with the shared helpers Obj, Get, Child, Prefab and Gui. SimpleCar is not registered, so Play.Start("SimpleCar") has nothing to build. I'll add one more entry to Application.levels and write a builder in the same style as the spawner scene just above it, rather than inventing a new setup mechanism.

The car is a box scaled to 2 by 0.6 by 4, with mass 1500, standing at height 1 above a 40 by 40 ground whose top is at y = 0. It carries a Rigidbody, a Collider, SimpleCar and Antiroll_Bar. I'm turning gravity off on the body, which probably keeps it steady when nothing acts on it, so a test can treat upward velocity as coming from the suspension or the anti-roll bar. The Wheels helper with a -0.4 offset supplies four colliders and four wheel transforms. The offset needs to keep the colliders within suspension reach of the ground; if they are too high, the wheel models never touch down. I assign colliders and transforms to frontWheel1/2, rearWheel1/2 and wheelFL…wheelRR in that order, and the anti-roll bar gets the front pair. Each collider gets a child model carrying WheelAlignScript, named by replacing "WheelCollider" with "Model" so that ModelFL can be found by name, plus the Skidmark prefab as its slip prefab.

The GUI rectangles are placed so that up and down sit between left and right, and their corners overlap. A click at 275,225 lands on both up and right, and one at 125,75 on both left and down. Fire sits off to the side on its own. The controller also needs to read InputGetAxis for the steer and throttle values directly, because otherwise the truncation to int runs on stale axis values.

Tests should cover three things. First, throttle drives the rear wheels, reverse gives negative torque, and pressing throttle while moving backwards brakes until the car stops. Second, keys and the overlapping buttons steer both front wheels within the limit and back to straight. Third, the wheel models follow the colliders, the car only gets an upward push when one side is raised, and skidmarks appear only once there is sideways slip.